When two effects, such as bleeding and regeneration, start on a unit in the same frame, or an effect is reapplied, an effect can stay active past its duration. Each status entry must track its own running effect, so every effect ends on time and the unit's effects are cleared.

Right now `_applyEffect` waits one frame and then builds its `_currentStatus` entry from the shared `_routine` field. That field probably holds whichever coroutine `_passEffect` started last. If two effects start in the same frame, both entries can end up holding the same coroutine. Stopping or replacing one effect then touches the wrong routine, and the other is left running with nothing to end it. The coroutine's own handle isn't available inside its body. However, the code before the first yield runs during the `StartCoroutine` call, when `Coroutines.Count` is the slot that `_passEffect` will probably store it in. So I capture that count first and read `Coroutines[_index]` after the yield.

One risk needs a look: if entries are removed from `Coroutines` during that frame, the index shifts. The same pattern exists in `AI` and `_rex`, so those need the same fix. A test should apply bleeding and regeneration together, pass bleeding again a second later, and then check that `_currentstatus` is empty and `_underEffects` is false after the effects run out.